Looking up goods by a list of ERP IDs does not work. The query fails in SQL Server before it returns anything. Even past that error, it compares the supplied IDs against the product type ID rather than the ERP ID, so callers would get no rows or the wrong ones. The lookup should run cleanly and return exactly the products whose ERP ID is in the supplied list, so that ERP-side records can be matched to local goods.

The method builds one SQL batch. It declares @type, fills it from dbo.sysdata where SubName is 'TRADEVERSION', and then starts a common table expression, pdata, with WITH. SQL Server requires the statement before a CTE to end with a semicolon. The SELECT that assigns @type has none, so the whole batch is rejected as a syntax error. That is the first failure. The fix is a terminating semicolon on that SELECT. I prefer that over a leading ";WITH", because it keeps each statement closed where it ends.

The second problem is the final filter. The parameter list is built from erpId, one placeholder per entry, and those placeholders are substituted into IN ({0}). Yet the outer query compares them with p.Ptypeid. An ERP identifier will almost never equal a local ptypeid, so the lookup comes back empty or matches the wrong products. The filter should compare against p.ErpID. I still need to confirm that the pdata select list exposes a column called ErpID. Its opening columns start with p.ptypeid, and I have to check the rest of the list before relying on that name. The column type should also be compatible with how the parameters are bound.

An empty erpId list still produces "IN ()", which SQL Server rejects, as the existing comment says. The callers or the guard around this query probably handle that, but it is worth checking. A test should run the query against a database containing products with known ERP IDs. It should confirm that the batch executes without a syntax error and returns exactly the products whose ErpID is in the list, with none matched by ptypeid.